Comparing periods with `PeriodoEsMenor` gives wrong results. The period strings put the year first and the month second, but the comparison reads them the other way round. Periods should order correctly by year and then by month, so that the code relying on them behaves as expected.

`PeriodoEsMenor` splits each period on '-' and reads element 0 as the month and element 1 as the year. Then it returns true when the year of A is lower, or when the years match and the month of A is lower. The periods are probably written year-first, like "2023-05". If so, the current code treats the year as the month and the month as the year. That ordering is wrong across year boundaries. For example, "2022-12" against "2023-01" is judged by 12 vs 1 as "years".

The fix is to swap the indices: year from element 0, month from element 1. The return expression stays the same. I'm swapping the indices rather than parsing into DateTime because the rest of the method already works on split parts. I still need to check that every caller and every stored value uses year-month order, and whether anything was written to match the old reading. A test should cover equal years with different months, different years where the month comparison points the other way, and identical periods, which should return false.